Some presence tests look objects up in ways that are fragile. The chest lookup goes by scene name alone, and the hurt-box lookup goes through the actor component. This matters more now that the shared test setup uses deferred Destroy instead of DestroyImmediate. The tests should reliably resolve the intended chest and hurt box so their assertions check real behaviour.

The world reset in HostWorld.Fresh, and other tests, are moving from DestroyImmediate to Destroy. Fresh now waits a frame with Game.Frames(1) before recreating Run. Destroy is deferred, so lookups that rely on exactly one object existing are probably riskier. The chest test calls GameObject.Find("Chest1"), which returns whichever object carries that name. That object may not be the one with the PurchaseInteraction the test clicks and then counts items for. I plan to search FindObjectsOfType<PurchaseInteraction>() and take the first one named Chest1. That keeps the name check but guarantees the result is a purchasable chest. The test already reads PurchaseInteraction.available on the far object, so this fits its style.

For the hurt box, I plan to call GetComponentInChildren<HurtBox>(true) on actor.gameObject rather than on the component. It keeps includeInactive, so a disabled box is still found before the test enables it. It probably resolves against the same hierarchy, but the call now clearly starts from the GameObject root. The chest test should still assert that the click changes the item count, and the enemy test should still find the box.